Several command prompts and warnings borrow a message id that belongs to another place, so they show text that does not fit their context. In this case, the warning shown when the computed profile has fewer than two points reuses message 1670. Each place should show its own correctly worded text in Italian, English and Portuguese.

Right now, when Profilo returns fewer than two points, the code shows a warning box built from GetMsg(1670) as the body and GetMsg(458) as the title, then returns False. Id 1670 also serves at least one other place, so the wording is probably meant for that other context and reads wrong here. Editing the text of 1670 would fix this place but break the other one. So I give this warning a new id, 2810, with its own wording, and leave 1670 alone for the other caller. The title 458 and the OK/Warning style stay as they are.

The same kind of sharing affects other prompts, and each gets its own new id the same way. The catalogue needs entries for 2810 in ita, eng and por. A test should check two things for every language: 2810 does not resolve to a "#" placeholder, and its text differs from 1670.